Players can switch a valve's element flow again before the machine refresh has processed the previous switch. Nothing ever marks a switch as handled, so there is no safe moment to allow the next one. A toggle should flip the flow at once and block further toggles until the refresh has taken it up. Toggling should then work again. A test should pin this down.

The fuel refresh job in the machine part refresh system reads `MachinePartModifyElementFlowStateComponent` through a read-only type handle. It can see a pending flow change, but it can never write anything back to it. So nothing tells the game side that a switch has been processed. I plan to make that handle writable, both on the job field and where the job is built. The job can then set `State` to `eReturnToNormal` once it has queued the part for refresh. That job body still needs the write added, or checked.

On the game side, I'm adding `MachineUtilitiesState` to hold both the gate and the action. `CanPerformMachineAction` allows a switch only for elemental parts that have no pending modify component, or whose component has returned to normal. `EntityUsed` flips `ElementFlowEnabled` and sets or adds the modify component with `eNone`. It also adds `NeedsMachineRefreshComponent`. `ToggleMachineElementFlowState` probably needs to delegate to it; I still need to look at that. I prefer this over a timer or a local flag because the refresh itself is the source of truth. The test builds a bare elemental part with a receiver buffer and creates the barrier and fuel systems. It toggles once and asserts that the flow is off and that toggling is blocked. After two frames it asserts that the state is `eReturnToNormal` and that toggling is allowed again.